When the settings page has been visited, and the boost quality limit is then changed on the connection page, returning to settings and pressing "Сохранить" quietly puts the old limit back. A save on the settings page should keep changes made elsewhere since the page was last shown.

SelectSection creates each page on its first visit and keeps it afterward. The settings page is rebuilt only after a cancel. So the SettingsForm keeps the preferences it was built with. If the user leaves for the connection section and saves a new boost limit through saveBoostQuality, that page still holds the old value. Its save then writes the stale snapshot back over the new limit. The fix is to close and dispose the existing settings page on every new visit, meaning when next is "settings" and the current section is not. A fresh page is then built from the preferences as they are now. Staying on settings must not rebuild it. I'll also update the doc comment.

The test shows settings, switches to connection, and saves limit 333 through the web bridge. It then returns to settings and clicks "Сохранить" on the single SettingsForm. It waits for "Настройки сохранены" and asserts that Preferences.Load().BoostReserveMiB is 333.